After a user moves or widens columns in the alarm grid, Reset puts back the configured sort and clears the freeze and selection, but the columns keep the user's layout. Reset should also bring back the configured column order and widths, so the grid returns fully to its configured view.

Right now Reset calls FreezeDisplay(false), unselects all rows, resets the sort criteria and queries again. Nothing in it touches the columns. Dragging or resizing a column changes the column list held in the grid's context, so the configured layout is simply lost once the user has changed it. To restore it I need a copy of the configured list that the user's edits cannot reach. The configuration loader is the place to take that copy: right after it adds the XML column list, it can store a clone under ContextKey.OrigialColumnList (the key name is spelled that way).

In Reset I read that parameter back as a List<Column>. If it is present, I put a fresh clone into the context through AddColumnListToContext and then call BindColumns. I clone again because otherwise a later move or resize would edit the saved copy, and a second reset would no longer return to the configured layout. If no list was stored, for example when the grid was not configured from XML, I skip this step and Reset behaves as it does today.

A test should move and widen a column, check that the change stays in place, and then check that resetting restores the configured order and widths.